The grass and flower spawning loops store each sampled matrix in a throwaway local before writing it into the instance array. This adds noise without adding meaning. Tidy these loops so they read directly, with spawning behavior and draw counts unchanged.

In both scatter loops, a successful TrySamplePoint leads to CreateMatrix(p) being assigned to a local m. That local is then written once into grassMatrices or flowerMatrices at the post-incremented spawned index. The local is never reused, so it only gets in the way of reading what matters: the comment explaining that grassSpawned is both the write index and the instance count for DrawMeshInstanced. I'm writing the CreateMatrix call straight into the array slot instead. I'm not restructuring the loops or the attempt limits, because the point is readability, not behavior.

Order of evaluation changes slightly: the index and its increment are now evaluated before CreateMatrix runs. The index expression and its increment happen alongside the matrix creation within the same statement, and nothing between them reads grassSpawned. The shortfall check against grassCount and flowerCount afterward is untouched. This matches other small cleanups of unused locals and redundant casts elsewhere in the project. A check should confirm that the filled prefix and the spawned counts are unchanged.